The report processors generate PDFs through MigraDoc and PdfSharp, and they need to build and run on the cross-platform ports, MigraDocCore and PdfSharpCore. The report that builds a portrait document also writes its PDF to a hard-coded path on one user's Windows desktop, so it fails on any other machine or account. After the move, each report should still produce the same Unicode PDF and should save its scratch file somewhere that works on any host.

This file pulls in MigraDoc and PdfSharp namespaces. `CreatePDF` builds a `PdfDocumentRenderer` with the Unicode flag and `PdfFontEmbedding.Default`. It renders the document and saves it to a fixed path under `C:\Users\ReportUser\Desktop`. It then reads those bytes back into a `TempFile`. `CreateDoc` spells out `MigraDoc.DocumentObjectModel.Document` in full. The other report files are being switched over together, so this one has to switch as well, or the project ends up referencing two libraries with clashing type names.

The change is mostly a namespace rename to `MigraDocCore.*` and `PdfSharpCore.Pdf`, including the fully qualified `Document` references. The sibling processors that use `PdfDocumentRenderer` drop the font-embedding argument and use the one-argument `PdfDocumentRenderer(true)` constructor. I'll do the same here, so Unicode output stays on. For the save location, I'll build the path with `Path.Combine(Path.GetTempPath(), "Temp2.pdf")` rather than invent a new config setting. It keeps the save-then-read-back flow unchanged and removes the dependency on that one desktop folder.

One edge case needs care. The filename is still fixed, so two reports running at once could overwrite each other's file before it is read back. I am not addressing that now. The portrait orientation set in `CreateDoc` stays as it is. Other files need their own adjustments, such as image loading through `ImageSource` and page setup moving to `LastSection`. A test should render a small document, check that the returned bytes start with a PDF header, and check that non-ASCII text such as "°C" survives.